The Rich Cat and Fairy Queen item signs stay on screen during wave and boss stages, where they clutter the fight. They should show only while the item is owned and no wave or boss stage is playing, like the other special buff indicators. That keeps combat screens clean.

Right now AchievementAndItemSigns only nests the achievement label under its pop and the labels under their signs. It puts OfflineBuffLabel under RichCatSprites[0] and FiaryQueenLabel under FairyQueenSprites[0]. The two signs themselves sit wherever the scene left them. Going by the name, main.SpecialBuffParent is probably the container that gets hidden while a wave or boss stage plays, though I still need to check where that toggling happens. Because the signs aren't under it, they stay visible in combat.

The simplest fix is to reparent both signs under SpecialBuffParent before nesting their labels, so hiding that parent hides the signs and their labels too. Their own ownership-based visibility is untouched. Toggling each sign separately in the wave logic would repeat what the parent already does. One thing to check is that assigning transform.parent directly keeps world position rather than local layout, so the signs shouldn't jump. I'll also update the comment. A test should confirm that each sign is hidden while a wave or boss stage plays and reappears afterwards only if its item is owned.